The std helper types used for the map of unsigned ints to shared pointers have meaningless short names such as acp, acq and ala. Code that builds, walks and tears down this tree (DestroyContainer, CreateTreeHead, AllocateNodes, DestroyTree and their callers elsewhere) cannot be read without working out by hand what each pointer really is. I want these types, and the other std types in the same group, to have names that say what they are: the tree value, the node allocator, the tree node. No behaviour should change. Readers should be able to follow the tree code from its signatures alone.

Right now DestroyContainer for std.tk and std.vp casts self to std.acp* and std.acq* and passes it to DestroyTree. That overload just forwards to another DestroyTree that takes std.acm* and std.acn*. The constructor above std.vp's destructor zeroes the words at offsets 0 and 4, then stores the result of CreateTreeHead(std.acq*) at offset 0. CreateTreeHead gets one node from AllocateNodes and points the words at offsets 0, 4 and 8 back at the node, which is the usual sentinel head of a red-black tree. AllocateNodes rejects counts above 0x9241249 and returns a std.ala*. From these shapes it is clear that acp is the tree's value part, acq is the allocator for its nodes and ala is the node itself, keyed by uint and holding a shared_ptr. None of that can be seen from the names.

These structs are empty markers used only as pointer types, so renaming them changes no layout, offset or generated access. I rename the declarations directly to _Tree_val_uint_shared_ptr, allocator_Tree_node_uint_shared_ptr and _Tree_node_uint_shared_ptr. I could add file-level using aliases instead, but those apply to one file at a time and would leave the opaque names as the real ones. Collapsing everything to void* would lose the little type checking these signatures give. I leave acm and acn as they are for now, since I am not yet sure what they are. The forwarding DestroyTree keeps its casts to them.

Every use has to move in the same step, or the build breaks. That covers the struct declarations in the std namespace, pln, msh, msm, mye, myf, mzo and the places that cast to these types. The neighbouring renames belong to the same pass: ahs, afy, ago, afw and the string and vector types. One edge case is overloads. DestroyTree and DestroyContainer exist for several pointer types, so I need to confirm no two renamed types end up with the same name, which would make calls ambiguous or merge overloads.

A test mainly needs the project to compile and to behave as before. A new tree head's three link words should point at the head itself. AllocateNodes should still take the error path for counts above the limit. Destroying a populated container should free each node through the allocator exactly as it did before.